Reading game descriptions from a zipped repository, or listing the games in one, leaves the zip file open afterwards. The same happens when an XML document is loaded from disk. The files stay locked, so they cannot be replaced or rewritten while the program runs. Files should be released as soon as reading is done.

In the model code, both the lookup by game name and the game listing call ZipFile.OpenRead on the repository when it is a .zip file. Each then walks zip.Entries and never disposes the ZipArchive. The handle therefore stays open until finalization, which keeps the file locked, most visibly on Windows. XMLFactory.getDocument has the same problem: it creates an XmlReader over the file and returns the loaded Document without closing the reader. I can wrap each archive in a using block that covers the foreach. That disposes the archive on every exit path, including an early return from inside the loop and an exception, so it is better than an explicit Dispose after the loop.

The reader in getDocument gets the same treatment. Document.Load reads everything in one go, so returning from inside the using block is fine. A test should load a document through getDocument and then rewrite the same file, which fails if the handle is still held. The existing Hiscoredat test assertions probably need adjusting alongside.